The CDO monitor's batch parameter read does not hold parameter values correctly. Both batch routines in the monitor model, the single-axis read and the all-axis read, collect their results into the general-purpose parameter value structure, using the general batch copy routine. Parameters that need the wider "long" value form are probably narrowed or misread along the way. The monitor should show and keep the full value the servo reports, for every parameter in a batch, and it should do so the same way whether the batch runs to the end or is cancelled partway.

Today each batch-read routine builds an array of EvlavanServoPRMVALUEINFO, batchMaxCnt long, and creates one entry per slot. It starts the progress bar and runs the native batch read. When the loop ends, it calls _functionServo.YeGetPrmValueBatchCopyIF to copy from the native buffers (pParamGetPRM, pParamPartInfo) into that array. The comment near the first copy says the copy runs after the loop however the loop ended. After the copy, a status.execute_status of BATCH_CANCEL sets i to batchMaxCnt. The structure and the copy routine are shared, general-purpose ones, so whatever layout they assume is what the monitor gets.

The need comes from that shared layout. The name EvlavanServoPRMLONGVALUEINFO points to a value record with a wider field. My guess is that the CDO monitor deals with parameters whose values do not fit the plain record, so reading them through the general copy routine loses range. The fix that matches the rest of the code is to make the monitor hold its results as EvlavanServoPRMLONGVALUEINFO and fill them through a CDO-specific copy, YeGetPrmValueBatchCopy_CDOIF, that understands the native buffer in that form. I would rather not change YeGetPrmValueBatchCopyIF or the shared structure in place, because other modules probably still depend on them, and widening them could quietly change their behaviour. A separate entry point keeps the monitor's needs apart from everyone else's. The long type appears to live in the module's DataObject namespace, so the model needs that using directive.

Both routines have to change together: the local declaration, the array allocation, the per-slot construction, and the copy call. If only one were switched, the single-axis and all-axis reads would disagree on the same parameter, which is worse than the current bug. The copy has to stay where it is, after the loop and before the BATCH_CANCEL check, so a cancelled batch still delivers what it has already read. The slots that were never filled keep their freshly constructed default records, just as they do now.

What else needs a look: everything after the copy that reads fields out of ParamGetPRM, such as the value, the success flag and any bit-class or part info. It must compile against the new type and must not narrow the wider value back into a smaller variable. It is also worth checking that the servo function class really exposes YeGetPrmValueBatchCopy_CDOIF with a ref EvlavanServoPRMLONGVALUEINFO[] signature. Its marshalling of each record also has to match the native layout, since a stride mismatch would corrupt every entry after the first rather than just one value.

A test should cover a parameter whose value lies beyond the range the old record could hold, and read it through both the single-axis and all-axis paths. The displayed value should match what the servo reports. A second case should cancel a batch midway and check that entries read before cancellation carry correct values and success flags, that the rest stay at their defaults, and that the cancel branch still ends the processing loop as before. An ordinary small value should also round-trip unchanged, so the switch does not disturb the common case.